The PostFinance Checkout return page marks an order as paid whenever its merchant reference matches, but that value can be computed from the order id and shop settings alone. An order should become paid only when PostFinance Checkout reports its transaction as paid.

Today the payment processor creates a transaction through `transactionService.CreateWithHttpInfo` and then builds the payment page URL, but it keeps nothing about that transaction. The return action in the controller can only compare the SHA1 merchant reference and then calls `MarkOrderAsPaidAsync`. To ask PostFinance Checkout about the order, it needs the transaction id. I will keep it on the order as a generic attribute right after the transaction is created, under a public constant name that the controller can read. Querying the transactions by some other key would need more API calls and matching logic. The order's generic attributes are the plainest link between order and transaction.

The controller then reads the transaction and marks the order paid only in the AUTHORIZED, COMPLETED or FULFILL states. It logs any `ApiException`. It also has to load the settings for the current store and not for the admin's active scope, so that a store-specific SpaceID is used. An order with no saved id probably ends in an API error and stays unpaid, which is acceptable.

The tests should pin down three things. A paid transaction still marks the order paid, including with a store-level SpaceID override. A bogus reference leaves the order pending. A correctly computed reference for an unpaid transaction also leaves the order pending.